When a bottle pour is started again before the previous one finishes, the delayed steps of the earlier pour act on whichever skeleton is current. The first bottle's water slot "6" never reappears and it stays active, while the newer one is hidden early. Each pour should finish on its own skeleton.

The pour method hides slot "6" on `_perske`, plays "animation" and the pour sound, then starts two coroutines. `showwater1` waits 0.4s and sets the slot's alpha back to 1. `delayBackTool` waits 2.3s and deactivates the game object. Both coroutines read the `_perske` field only when their wait ends, not when they start. If `_perske` is reassigned in between, probably by a second pour call, the delayed steps hit the new skeleton. The old skeleton keeps a transparent slot and stays visible.

I'll pass the `SkeletonGraphic` into each coroutine as a parameter, so every pair is bound to the instance it began with. I'm not using `StopAllCoroutines` before a new pour, because the earlier skeleton would then stay stuck with alpha 0 and stay active. Blocking re-entry would drop legitimate overlapping pours. I'm not handling an object that is destroyed during the wait, and that case still needs a look. A test should start two pours on different skeletons close together. It should then check that each skeleton's slot "6" alpha returns to 1 and that each is deactivated after its own delay.